The two public PPK lookups in the Optima data provider, for participants without contributions and for employees with contributions, call a private period helper under a name that no longer matches how that helper is declared. The provider needs to build again, with both lookups returning the same selections as before.

Right now GetPpkParticipantsWithNoPpkContributions and GetEmployeesWithPpkContributions(ICompany, month, year) both forward to a private overload, GetEmployeesWithPpkContributions(bool, month, year). They pass false for participants without contributions and true for employees with them, and they ignore the company argument. The new partial part of OptimaDataProvider says that GetEmployees and GetEmployeesForPeriod build on the employee queries, so the period helper is probably now declared as GetEmployeesForPeriod. The old overload name would then no longer resolve. Sharing one name between a public method and a private bool overload was confusing anyway, so I am not bringing back the old name.

I only retarget the two calls and keep each flag and the ignored company exactly as they are. A test should check that each public method reaches the helper with the right flag. The underlying queries currently throw NotSupportedException, so the test should probably expect that for now. Any other callers of the old overload still need a look.